When a "join-game" lobby action is parsed from JSON without a real game id, it is always treated as joining a specific game and carries an id of -1. A find-game request should come through as FIND_GAME with no game id, so matchmaking works.

The LobbyAction constructor that takes a JsonLobbyAction passes lobbyAction.gameID straight into LobbyActionUtil.ToLobyActionType and stores it as gameId. Parsing always leaves gameID set, so the converter sees a game id every time. "join-game" therefore never maps to FIND_GAME, and a find request ends up holding -1 as its id. The existing comment and test even record that as the expected behaviour. The JSON form probably uses -1 as the "no game" value. So I treat exactly -1 as absent: I convert it to a null int? before calling the converter, and I store that null.

Changing the JSON type itself to use a nullable id would touch the wire format. Mapping the sentinel inside the constructor keeps the fix local. Any caller of GetGameID still needs a look, because a parsed find now returns null. The test should pin two cases: a parsed FIND_GAME gives FIND_GAME with a null id, and a JOIN_GAME with id 4 keeps both the action and the 4.